The three record-download methods return true after collecting and sorting their records, but the result code the caller passes in is never set on that path. Callers should be able to read the status the device reported, not a stale or default value.

Right now each of the three methods reads pages in a loop. After the loop it sorts Records by dateTime, because pages can arrive out of time order, and returns true. On the failure paths ResultCode comes from GetError(), but on the success path nothing assigns it. A caller checking ResultCode after a true return therefore sees whatever value it passed in. I want each method, once the loop ends, to set ResultCode from (GP_Return)GetError(), so it reflects the error field of the last frame received.

I could assign a fixed success constant, as the search routine does, but reading the packet keeps the device's actual final status. That is probably the last-page or success code, and I should confirm which one the device sends. If the loop can end without receiving a reply, GetError() would read a stale Packet, so I need to check that case. A test should feed a multi-page response and check that ResultCode matches the final frame's error byte, and that the records still come back sorted.